When a burning file is selected, or when the version is built from the robot's release and test IDs, the burning software version is stored but the UI does not update. It should show the new version right away, as the burning path already does.

In both branches the code already assigns Burning_path through its capitalized form, but the version goes into the lowercase burning_software_version. That is probably the backing field of a Burning_software_version property whose setter raises a change notification. If so, writing the field skips the notification, and the displayed version goes stale. In the file branch the value is the file name with its last four characters dropped, so "rel_12.mot" becomes "rel_12". In the ID branch it is the release string plus the test string, with every 'v' in the test string turned into 't'.

The fix is to assign through Burning_software_version in both places. That matches the Burning_path line and avoids raising the event by hand. I still need to confirm that the property setter notifies and has no other side effects. A test should set a path and an ID pair, then check that a property-changed event fires for the version, carrying those two values.